Three level behaviours have no test coverage. The first is the short grace period for jumping just after walking off a ledge, and that a late jump is refused. The second is that leaving the level bounds and coming back within half a second does not kill the player. The third is that validating a checkpoint flags its listed actors so they are not reset. Without tests, a regression in any of these would go unnoticed.

The level test class already drives scenes through StartLevel, Put, Engine.Step, Boot.Hold and Input.SetAxis, but none of the tests check these three rules. I'll add one fact per rule and keep to the existing helpers. For the ledge jump, I place the player at (66, 10) and push the horizontal axis until the state stops being Grounded, giving up after 60 steps. Then I release the axis, assert Falling, press A_and_Jump for one frame, and expect Jumping. For the refusal half, I put the player at (50, 20), probably in mid-air, step 15 frames, press jump again and expect the state to stay Falling. I'm using 15 frames because I assume it is well past the grace window. I need to confirm that against the controller's actual value so the test doesn't depend on a borderline timing.

For out-of-bounds, I move the player to (60, 60), step 10 frames, bring them back to (60, 10), then step 60 more and assert the state is not Dead. This relies on the death being delayed by about half a second, which I should check in the code. For checkpoints, I load Level1, take checkPoints[1], and give it a fresh Trigger in noResetActors. After 60 steps NoReset should still be false. Calling Put(40, 10) should then validate that checkpoint and set it true. I still need to confirm that (40, 10) really lies inside that checkpoint's area.